The short index table and its small record type use names that say nothing true about the data. The 16-bit number each record stores, looks up and sorts by is called `Kind`. The table's methods take it as a parameter named `isPi`, and the second `Add` overload calls its content id `seq`. Anyone reading or calling this API has to work out that these are simply the stored value and the content id. Please give the field and parameters names that match what they hold, with no change in behaviour, sort order, binary layout or checksums.

Today `ShortIndexTable` keeps a list of `SmallRecord` entries. `Add(short)` refuses -1 and checks `FindByValue`. If the number is new (the search returns 65535), it writes the number into the `Kind` field of the slot at `Count`, bumps `Count`, sorts the list, searches again for the final index and reports a change of 1. The two-argument overload does the same work but without sorting, and it also sets `ContentId`. `Remove` writes -1 into `Kind`, decrements `Count` and sorts. `GetValue` returns `Kind`, with 65535 mapped to -1. `FindByValue` scans the list linearly, comparing each `Kind` with its argument. So `Kind` is just "the value", and the method names already say so, since they are called `GetValue` and `FindByValue`.

The problem is only naming. "Kind" suggests a category or type tag, and "isPi" reads like a boolean flag even though it is a `short`. Its meaning is unclear. "seq" hides the fact that the argument ends up in `ContentId`. The doc comments repeat these names ("To return isPi"), so the confusion runs through the whole API.

I want to rename the field in `SmallRecord` itself to `Value`, and rename the parameters to `value` and `contentId`. I considered two cheaper options. One keeps `Kind` and adds a `Value` property that forwards to it. That leaves two names for one piece of data, and the sentinel logic in `Remove` and `GetValue` would still talk about `Kind`. The other renames only the table's parameters and leaves the field alone. That keeps the mismatch exactly where `Remove`, `GetValue` and `FindByValue` read and write it. A straight rename of the field is the honest fix. I also need to update the comments about the -1 empty marker and the `CompareTo` note, so they describe `Value` and "values" rather than kinds.

Nothing about behaviour should move. The -1 sentinel stays the constructor default. `CompareTo` still casts to `ushort`, so -1 (65535) still sorts after every real value and `ContentId` is still ignored. `ReadFrom` and `WriteTo` still byte-swap the same two 16-bit fields in the same order and feed the same numbers to `Checksum.Compute`. The 65535 "not found" index and the early return on -1 in both `Add` overloads stay as they are.

`Kind` is a public field, so every other reference to it in the project breaks at compile time. I still need to look for users outside this table, such as other tables built on `SmallRecord` or any code that reaches records through `Indexes`. Reflection or name-based serialization would not be caught by the compiler, so I should check whether anything like that touches these fields. Callers that pass the parameters by name (`isPi:` or `seq:`) also need updating.

Tests should pin down that the rename is purely cosmetic. Adding a value once should report a change of 1, and adding it again should return the same index with a change of 0. Adding -1 should return an empty `Slot`. Removing a record twice should change nothing the second time. After a removal, the emptied record should sort to the end. `GetValue(65535)` should return -1. A write/read round trip of a `SmallRecord` should produce identical bytes and an identical checksum, compared against bytes recorded before the rename, so the file format is proven unchanged.